The class-level tests poke at the achievement system and the in-app purchase manager directly. They pin exact table values: ten achievements, a 100-coin first reward, five store items, a "$30.00" price and an 85 rice-ball pack. The purchase test also depends on a test-only completion hook in the store layer. Any data tweak or internal tidy-up breaks these tests even when nothing a player sees has changed. The suite should check this behaviour through the game's real flows, and the class tests should stop depending on these internals.

The class test file has two tests that drive subsystems by hand. AchievementLevelsUpIsClaimedOnceAndKeepsItsProgress loads PlayerData and inits AchievementSys. It asserts Number is 10, that nine Hit points give no level-up and the tenth does, and that claiming index 0 pays 100 coins once. It then checks the Strike reward adds a rice ball and that value and level survive a re-init. OnlyAPaidPurchaseCreditsRiceBalls builds IAPManager, asserts five items and the "$30.00" price string, and buys SELSATIA_RICEBALL_PACK2. It checks that nothing is credited until SoomlaStore.CompletePurchaseForTest runs, then checks the balance rose by 85 and persisted. That last test is the only reason the file imports Soomla.Store.

The trouble is that both tests bind to data-file numbers and to internals rather than to observable flows. I want room to tighten AchievementSys: RiceBallReward goes private and the singleton field gets renamed. I don't want the suite to be what holds those shapes in place. The purchase test also leans on a test-only hook, which probably should not shape how the store wrapper is written.

I could rewrite both tests to avoid the literal numbers. But then they would still be unit tests reaching into singletons, which is what I'm trying to move away from. The "claimed once" behaviour is better checked where a player meets it. So in MenuTests, after booting to the menu with zero coins, I'll call applyReward(0) with nothing earned and assert the coin balance stays at 0, before the existing flow adds Hit value and taps the achievement button. The same clean-up runs through the other test files: StartTests and StageTests lose tests that reach into internals, and the services check moves from the menu to a real game session.

In this file, the Soomla.Store using has to go along with the purchase test, or it is left dangling. PoolHandsBackWhatWasReturned and the tests around it stay as they are. Whether anything else still calls CompletePurchaseForTest needs a look before deciding its fate. What the suite should still pin down is that an unearned reward pays nothing and that an earned reward is claimable through the menu.